The helper that cleans request models before they reach services is called LorleTro. That name says nothing about what it does, so readers of the controllers and services keep having to look it up. It should carry a descriptive name. Every caller, including fully qualified ones, should keep working the same way.

Across the claim registration controller and many other controllers and services, the code calls LorleTro.SanitizeObject on the filled-in model just before handing it to the service. Examples are GetClaimRegNo, GetFilterPolicyNoForClaimRegistration, GetFilterPolicyHolderForClaimRegistration, and the various GetLookUp methods. The behaviour is fine. The trouble is the class name LorleTro, which is unclear and hides the purpose of a step that comments elsewhere describe as the point where values get cleaned. I am renaming the type to Sanitizer and leaving the method name SanitizeObject as it is. I prefer this to adding a forwarding alias, because two names for one helper would leave the confusion in place.

Each call site has to move, including the fully qualified DordaTia.Utils.LorleTro form. The class declaration itself changes too, and that probably needs a look in the utils project. Where each call sits, and so the order of field assignment before sanitizing, stays as it is. The real check is that the solution compiles with no remaining LorleTro references. Any existing sanitizer tests should then pass unchanged.